Saving a print profile and then saving it again adds a duplicate entry to the list instead of updating the existing one. Also, the profile's description does not refresh when its IP address, port or printer name is edited. Both should behave as users expect.

In the print settings view model, the setters for NetworkIPAddress, NetworkPort and PrinterName write to Data and raise change notifications for their own properties only. Description probably depends on these values, so it needs its own notification from each of those setters. The bigger problem is in the parent view model. After a save, it rebuilds ListPrintParam with new PrintParamViewModel instances, but SelectedPrintParam still points to the old instance. A second save then no longer matches any entry, and the profile is appended again.

Profiles are identified by title, so after the reload I re-select the entry whose Title equals the title the edited profile had before. The view model already keeps that snapshot in oldData. I expose it through a getter rather than making the field public. Using the old title matters: if the user renamed the profile, the current Title would not match. If nothing matches, I keep the current selection. A test should save twice and check that only one entry exists.